When a document is opened or loaded before its view exists, its bodies don't appear. Bodies already in the model, and bodies added before the window is attached, should show at the view's first paint without the user having to touch them.

Right now the VisualObjectManager constructor hooks `_Document.CollectionChanged` only for entities added after the manager exists. Anything already in the model is never queued, so it gets no visual. There is a second gap too. A visual built before the workspace has an `AisContext` probably skips its display call. Nothing re-runs it when the context arrives, because the property-changed handler only reacts to `IsDisposed`.

I'll fix both at their source. In the constructor I'll queue every entity already in `_Document` for update. In the property handler I'll also react to `AisContext` changing by queuing every key in `_Visuals`, so the next flush displays them. This reuses the existing invalidation path instead of forcing displays right away, and it leaves the timing to the normal flush. A test should open a preloaded model that has one body, activate it, add a second body before `SetWindow`, then call `UpdateInvalidatedEntities`. It should then assert that both shapes' `AisObject`s are displayed.